Deserializing a GraphQL response fails whenever a polymorphic field such as a party comes back as JSON null. The response then cannot be read at all, though a nullable field should simply become null in the client object. This matters because GraphQL routinely returns null for optional fields.

The `_IParty` and `_Party` converters call `JObject.Load(reader)` straight away. They need the whole object in hand so they can inspect the type discriminator before creating a concrete instance. When the current token is `JsonToken.Null`, `JObject.Load` throws because the token is not the start of an object. So a null party aborts the entire deserialization instead of yielding null. The same pattern sits in the other discriminator converters: evidence properties, credentials, participants, claims, service providers, DS entities and relationships, tax IDs and resources.

The fix is to return null at the top of each `ReadJson` when the reader is on a null token. The token is already consumed as a single value, so nothing further needs to be read. I prefer this to wrapping the load in a try/catch or making each caller check for null, because it puts null handling where the type is chosen. It also leaves the existing behaviour for unknown discriminators unchanged. Every converter of this shape needs the same guard. A test should deserialize a payload with a null party field and expect a null property and no exception. A second test should confirm that a normal party object still maps to the right subtype.